The network view model no longer builds against the updated platform framework. Its event handlers return results, and its user messages use message-type values, in forms the framework no longer accepts. We want this file, and the other view models that share the same calls, to compile and behave as before: the same results from background work and the same info messages, including "Network is finished" and the ignored-prefill notice.

Right now the network view model returns a parameterless `EventResult.OK()` in two places. One is the background step that recomputes `ActiveNodes` from `Network.GetActiveNodes()`. The other is the save handler that calls `SaveNetwork()`. It also passes the upper-case `MessageType.INFO` to `ShowMessage` for the finished-network message and the field prefill warning. The framework API has probably moved to `EventResult.OK` taking a single argument and to Pascal-case enum members (`Info`, `Error`, `Warn`), so these calls break. Neither handler has a payload to carry, so I pass `null` explicitly. That keeps the result an OK with nothing attached, which matches what the post handlers already expect. I keep `MessageType.Info` even for the prefill failure, which is titled "Error". Changing its severity would alter what users see, and this is only an API catch-up.

The same renames reach other view models. Documents, inventory counting, vanstock and report all need `OK(null)` and their message types mapped: `Warning`/`WARNING` to `Warn` and `ERROR` to `Error`. The report model's `NavigateTo` calls also need an explicit navigation type. I'll do these together so the build is consistent. A test should check that the network background step still returns an OK result and refreshes `ActiveNodes`. It should also check that the finished-network message still goes out at info level and `OnEnd` is still invoked.